The test code simulates a user's click on a grid cell in two places, each with its own copy of the same mouse-event logic: once in this test class's Grid helper and once in a display-settings dialog test. There should be a single shared way to click a grid cell, so that the two copies cannot drift apart.

Right now Grid takes either a DataGridView or the name of a field on the main window. It finds the cell's display rectangle and builds a MouseEventArgs at the cell's centre. It then calls the protected Control methods OnMouseDown, OnMouseClick and OnMouseUp through reflection, using MainWindowFixture.Any as the binding flags. The display-settings dialog test repeats the same sequence by hand for row 1, column 3. Because the logic is duplicated, any fix in one copy, such as to event order or click position, has to be repeated in the other.

MainWindowFixture already holds Any and other static helpers like Find, so I'll put a static ClickCell(grid, row, column, button) there. Grid keeps its own job of resolving a string to the named field and then delegates the click. The dialog test calls ClickCell directly. I'm keeping the default left button and the event order exactly as they are, so the existing tests should pass unchanged and confirm that clicks still land on the same cells.